Several gameplay scripts have misspelled identifiers, such as the local for the level's environment controller, the coroutine that reloads the level scene, the win-panel setup routine, a moving platform's player reference and a blood-effect position variable. The misspellings make the code harder to read and search. They should be spelled correctly with no change in behaviour: levels still load, the win panel still appears, and platforms still carry the player.

In SceneManger, two level-setup branches fetch the level's EnvoirentmentController into a local named enviromentController and read coinsNumber and enemiesNumber from it. The restart path also starts a coroutine called LoadAsyckLevel, which reloads the level scene and drives the loading bar. MenuSceneManager has its own LoadAsyckLevel. GameWinController has StartWiningProcess, called from OnEnable. RightAndLeftMovementController keeps playerObejct, and MaceOnChainController uses newPostion. I am fixing only these names. Locals, private methods and a non-public field cannot be referenced from other scripts, so renaming them at each declaration and use is enough.

I am leaving the misspelled type names alone, SceneManger and EnvoirentmentController. In Unity a MonoBehaviour's class name is tied to its script file, and scenes and prefabs reference that script. Renaming the type would probably break those references and needs separate, careful handling. One risk remains with the renamed methods. Anything that calls them by string, such as StartCoroutine with a name, Invoke, SendMessage or an inspector-wired event, would silently stop working, so I still need to search the project for the old names. A check should confirm that the project compiles and that restarting and starting a level still load scene 2 with the progress bar. It should also confirm that the win panel sets its sprites when enabled and that a moving platform still parents and unparents the player.